The event wrapper for the ProductData COM interop does not build as C#. The event provider's Dispose tries to call Finalize directly, which C# does not allow. Callers also cannot subscribe to the data item's progress, status, begin and end notifications with ordinary `+=` / `-=` syntax on the data item class. I want Dispose to tear down every event connection and release the COM connection point on its own. I also want those eight notifications, such as OnDataItem2Begin and OnDataItem2Status, exposed as normal .NET events on the class.

Right now the event provider's Dispose calls Finalize() and then GC.SuppressFinalize. C# rejects calling Finalize explicitly, so this needs its own body. I'll write the cleanup inline.

Under a lock on this, and only when m_ConnectionPoint is non-null, Dispose should:
- walk m_aEventSinkHelpers and call Unadvise with each helper's m_dwCookie,
- release the connection point through Marshal.ReleaseComObject,
- null both fields.

Taking the lock matches the add and remove accessors, which already serialize on the provider instance. The null check makes a second Dispose, or a Dispose with no subscriptions, a no-op. I'm assuming the helper list is non-null whenever the connection point is, because Init probably creates both together; that still needs a check. SuppressFinalize stays after the lock as before.

The other half is the subscription surface. The provider's add_/remove_ methods are becoming real event accessors elsewhere. To match, the data item class needs event declarations for the eight _IDataItem2Events notifications:
- SubBegin, SubStatus, SubProgress, SubEnd,
- Begin, End, Progress, Status.

I'll declare them as virtual extern events with the existing delegate types, in the same style as the extern members already there such as Abort. This is the form the runtime's COM event plumbing expects, rather than hand-written accessors. The related interface and provider code must agree on these names and delegate types, so I'll check the rest of the project.

A test should:
- subscribe several handlers through the class, then Dispose the provider, and confirm each cookie is unadvised exactly once and the connection point is released,
- confirm a second Dispose does nothing,
- confirm Dispose before any subscription does not throw.